When the tile directly below the start valve does not open up toward it, clicking the valve still counts the path as connected, because the search begins at that tile regardless. A level should only count as connected when water can actually enter that first tile.

Right now the connectivity check marks the start corner `vis[0, worldSize - 1]` as visited and then calls `dfs(0, worldSize-2)` unconditionally. The search therefore starts inside the tile below the corner without asking whether that tile opens upward. If the tile faces away, for example left/down or right/down, but the rest of the path still reaches the end corner, `vis[worldSize-1, 0]` still ends up set and the level is treated as connected. The inner steps probably check the links between neighbours; only this first entry skips the check.

The smallest fix is to guard that one call. I'll run the search only when `matrix[0, worldSize - 2]` is a tile type with an upward opening, which is 5, 4 or 1. Starting the search from the corner tile itself would be the other option, but the corner's vis flag is there to stop the search coming back into it, so I'd rather not change that. The test should take a solved level and swap the tile under the valve for its counterpart that no longer opens upward: 1 becomes 3, and 4 becomes 6. It should then click the valve. The test pins the sprite at (0, 30) to a "pipe" name, probably the unfilled one. It also checks that `endGAme` is active and `startGame` is not.